When the boss summons an add, the add doesn't take on the boss's level, so it doesn't scale with the fight. Each new summon also replaces the previous add, and that add's health bar stays on screen. Adds should match the boss's level, and a replaced add's bar should disappear.

In bossEntity, the spawn coroutine destroys the previous `instance`, instantiates `spawner` at one of the `spawnerMob` children, then waits 2 seconds. The new `ennemyEntity` never receives the boss's `Level`, so its life is probably computed from a default level. Its UI bar (`ennemyUi`) is a separate object that `LateUpdate` keeps positioning. Destroying the enemy GameObject does not remove that bar. I'll set `Level` on the new instance right after instantiating it. I'll also add `OnDestroy` in ennemyEntity that destroys `ennemyUi`. Cleaning up in the spawner's `Destroy(instance)` path would only cover that one path. The hook covers any way the enemy goes away, which matches the comment "however it is destroyed."

The boss test should check that, shortly after the add appears, its slider reads full life (45/45). That confirms the level took effect and the add starts undamaged. After a further wait long enough for the next spawn to replace it, the test should count exactly two `slider UiEnnemy/` lines in `show`, so the replaced add's bar is gone rather than stacking up.